The editor and player test classes each keep their own identical loop that waits for the editor's messages, and the interaction they disable, to close. I want one shared version in the test helper so the copies can't drift apart and other tests can reuse it.

Right now editortests and playertests each define a private settle. It reads talsaromain's private instance field "msg" by reflection and pumps Host.Frame until interactdisabled is false and msg is null, or until 8000 ms of real time have passed. Then it runs two more frames. Both copies read msg from the test class's T instance. Messages last in real time, not in frames, which is why the wait is timed with a Stopwatch rather than limited to a frame count the way the existing wait helper is.

I'm moving this into the static app class. There is no T there, so the talsaromain instance has to come from FindObjectOfType. If none exists, GetValue probably throws, so settle is only valid after a scene is loaded. That holds in both setup paths, which call app.load first. The test classes keep a one-line settle that forwards to app.settle, so none of their call sites change. The Diagnostics using moves out of the editor test file, since that copy no longer needs it. The setup code also stops resetting statics such as playermode, unity and multiuserclientsessionid. I still need to check that app.load or signedin now covers those resets. A test should show that after load and settle, interaction is enabled and no message is open.